The movement step's line-of-sight check gives up as soon as the first thing it hits is one of the caster's own colliders. A wall standing right behind the caster's body then goes unnoticed, and the caster can warp through it. Every obstacle along the path should be considered, with only the caster's own colliders ignored.

Right now the code runs a single Physics.Linecast from start to end, which are positions raised by half a unit, and returns only when that first hit belongs to something other than the caster. Linecast reports just the nearest hit. If the caster's own collider sits on the line, and it probably often does because the cast starts near the caster, that hit counts as not blocking and the step goes ahead. Any real blocker further along is never checked. The comment promises that anything else in the way blocks the step, and the code does not deliver that.

I'll cast with Physics.RaycastAll along the same segment, using the normalized offset and its magnitude with the same layer mask and trigger setting, then return on any hit that is not a child of caster.transform. Hit order does not matter because any non-caster hit is enough to stop. If start and end are the same point, the length is zero and no hits come back, so the step proceeds. The VFX call and the Warp that follows stay as they are. A test should put a wall just past the caster's own collider on the path and confirm the step is refused. A path blocked only by the caster's own colliders should still be allowed.